The update dispatch in the shield leakage QC panel compares raw string literals such as "Update_Det1Image" and "Update_Det2QCResult", and panels send commands like "ReCalc_Det1" the same way. A typo silently breaks an update. Command names should have one shared definition, so sender and receiver can't drift apart.

Right now the switch on updateContent matches four hard-coded strings: "Update_Det1Image", "Update_Det2Image", "Update_Det1QCResult" and "Update_Det2QCResult". For each match, it calls UpdateImage or UpdateResultsWidget on QCDSSLDet1Panel or QCDSSLDet2Panel, after a null check. Whatever raises these updates has to spell the same literals. A mismatch gives no compile error; the case just never fires. The panel's recalculation call, OnCustomPanelCommand("ReCalc_Det1"/"ReCalc_Det2"), has the same weakness.

I'll move these names into the activity's static definitions under NovelQCDetSystemShieldLeakageActivity_Static.ActivityCommandDefine and refer to them from both places. C# case labels need compile-time constants, so they must be const strings, not static readonly fields or enum values. If the constant values keep the current literals, the behaviour stays the same. The code that sends the update strings probably still uses literals and needs a look, so it can switch to the same constants. A test should check that each constant routes to the correct panel method and that a null panel is still skipped.